The final water dungeon floor, whose exit leads to the water dungeon boss, does not get the same treatment as the final prison floor leading to the prison boss. Both boss approaches should behave consistently, and the usable-item tests should expect that.

The test table in UsableTests lists, for each location, a floor count, the expected floor tag, the next destination and a trailing flag. The prison row (5 floors, "floor_prisonBoss", next "prisonBoss") sets that flag to true, but the structurally identical waterDung row (5 floors, "floor_waterDungBoss", next "waterDungBoss") sets it to false. The flag's exact meaning still needs a look at the test body, but it probably marks the special boss-approach case. The mismatch most likely comes from the game data for the water dungeon's last floor, which never got the handling the prison's last floor has.

I plan to fix the water dungeon data in the other files so it matches the prison, not special-case it in the test. Then I flip the waterDung expectation to true. The test should pin down that both dungeons' boss-approach floors report the flag. The non-boss rows, such as tomb, ruins and _shop, should keep false, so the change does not spread beyond the two boss transitions.